The ProjectedCoordinateSystem constructor ignores its storageUnit argument and gives the base the geographic system's Unit instead. A projected system should store in its own linear unit, not the geographic one. Passing a null geographic coordinate system should also work rather than throw.

Right now the five-argument constructor of ProjectedCoordinateSystem chains to base(geographicCoordinateSystem.Unit, axes, metadata). As a result the storageUnit parameter never reaches the base. A projected system therefore ends up reporting the geographic system's unit, which is probably angular, where it should report the DistanceUnit the caller asked for. Dereferencing geographicCoordinateSystem in the base call also means a null argument throws before the body runs, even though the body would simply assign it to GeographicCoordinateSystem.

The fix is to hand storageUnit to the base directly. Once nothing is dereferenced in the chain, a null geographic system is just stored as given. I also update the summary comment so it describes the new behaviour. A null storageUnit is now passed through unchanged. Whether the base accepts that still needs a look.

Tests should check two things. The base unit must equal the supplied storageUnit, even when it differs from the geographic system's unit. Constructing with a null geographicCoordinateSystem must not throw and must leave GeographicCoordinateSystem null.